The hero tests cover too little of two player-facing flows. When a secret box draw hits a hero already past its last limit break, the server sends back the paid possession and a sell price, and nobody checks that the social point total ends right, with the price counted once. The deck screen also lets a player pick a hero again to take it out of a deck, but nothing checks that the save sends the deck without that hero, clears the unsaved state, and keeps the last hero in place. I want both flows tested end to end, through the server replies.

Today the secret box test does two jobs. It checks the draw rates and the use status for missing money and missing social points. Then it builds a LimitBreakResult by hand, passes it to DeckService.UpdateMergeHeroAndSocialPoint, and checks that the HeroLimitBreak wrapping it is not yet at max and shows a level cap of 4. That proves the wrapper reads its fields. It does not prove the real draw path: the request goes out, the reply's possession is applied, then the limit break result is applied on top of it. The social point count can go wrong in exactly that order, and the current test never reaches it.

The code itself suggests the cheap fix: build a max-limit-break result by hand and call UpdateMergeHeroAndSocialPoint again. I'd rather not. That repeats the shortcut and still skips the reply handling. Instead I'll put a small fake behind G.secretBoxServiceRemote and G.deckServiceRemote. It implements ISecretBoxServiceRemote and IDeckServiceRemote, records the request it gets, and answers with a SecretBoxUseResponse parsed by MiniJSON from a reply string, or with an empty DeckSetResponse. Its other methods (DeckBuyEnablePage, MergeEnchant, SellHero) throw NotSupportedException, so any stray call fails loudly and is not silently answered. I still need to check that the test's Dispose resets these G fields so the fake cannot leak into other tests.

For the draw, the login starts the player at 3 social points and sets hero 1 to level_cap_up_count 2. The reply gives possession social_point 2, meaning the server has already charged 1. It also gives a limit_break_result with result_type 4, unchanged cap and count, and sell_hero_price 1. So the expected total is 3 - 1 + 1 = 3. The test asserts that the request's CostType is social_point, that HeroLimitBreak.IsAlreadyMaxLimitBreak is true, that the gained hero is person_hero_id 11, and that both G.playerService.SocialPoint and the box's OwnValue read 3. If the price were added twice, or the draw cost subtracted again on top of the possession, the total would show 4 or 2. That difference is the point of the test.

For the deck, the login sets tutorial_progress to 3, probably so that deck editing is open. It also adds hero 12 at order 1 beside hero 11. Calling SetHero(0, 1, null) on the member's own hero should take it out, return true, and mark IsChanged. After SaveDeck, the callback should have fired. The request's single deck should list only hero 11, and IsChanged should be false again. Last, SetHero(0, 0, null) on the only remaining hero must return false, because a deck cannot be emptied. That edge case matters most, since removal is the same action as selection.

I'll rename the old test to match what it still checks: the draw rates and payment by what the player holds. The limit-break checks move into the new draw test. The Hero11 JSON is shared between person_hero, the heroes list and the limit break's person_hero, so I'll keep it as one constant so the three cannot drift apart.

No production code changes here, so if these tests fail, the fault lies in the services and the tests stay as they are. The tests pin down the request contents, the callbacks, the changed flag, and the social point arithmetic, and they assert both what the fake remote records and what the services hold afterward.